Two hero behaviours feel wrong in play. A swipe that is nearly straight left, tilted a little downward, should count as a left move: with stone on the left the hero should stay where it is, not slip off in another direction. And a hero who dies facing left should, after being revived, turn to face right on a step to the right instead of staying mirrored.

The swipe handling probably decides direction in a way that lets a small vertical part of an almost horizontal drag win, or falls back to another direction when the left one is blocked. In a new level I hold every monster so nothing interferes. Then I drag from 300,200 to 170,190, a horizontal move of 130 against a vertical one of 10, and release. The hero must still be at B(1,1), where the stone blocks the left. The fix belongs in the direction pick: the larger axis should win, and a blocked move should not be redirected. I would not add a special case just for this drag.

For facing, I suspect the revive path resets state without resetting the sprite's horizontal flip, or the flip is only set when the direction changes. In the existing revive test I set NextBlock to B(1,1) and call Move2(1) to leave the hero facing left before the monster kills him. After the revive I call Move2(2) and assert that PlayerAni's localScale.x is 1. Host.Errors must stay empty.